The mismatch warning on the password screen does not work. When I type an output password and a different confirmation, either in the shared fields at the top or in a file row, no warning appears. The check seems to read different values from the ones the boxes store. The code-behind also still uses the old names for the password and visibility properties, and the old message box type.

Wanted: leaving a confirmation field that differs from its password shows the warning. An empty confirmation stays silent. The eye icons and the prefill of the boxes keep working.

Right now this code-behind keeps two sets of names for the same data. The PasswordChanged handlers and the Loaded-style handlers store and restore the per-file values through entry.Password and entry.RestorePassword. They store the shared values through vm.InputPw and vm.OutputPw. The mismatch checks that run when a confirmation field loses focus read other properties: vm.NewPw against vm.ConfirmPw, and entry.NewPassword against entry.ConfirmPassword. Nothing in this file writes those four. So the checks probably see an empty confirmation and return early, or compare stale values. That fits the report that no warning ever shows.

I could keep both sets and copy one into the other in the setters, but that leaves two names for one value and invites the same drift again. Instead I am moving every access in this file onto one set of names that says what each field holds. The per-entry password becomes OutputPasswordRaw and the per-entry confirmation becomes OutputConfirmPasswordRaw. The shared pair becomes GlobalOutputPasswordRaw and GlobalOutputConfirmPasswordRaw. The visibility flags become ShowOutputPassword, ShowOutputConfirmPassword, ShowGlobalOutputPassword and ShowGlobalOutputConfirmPassword. After that, each check reads exactly the two properties that the matching PasswordChanged handlers write, so the comparison has real input.

The prefill round trip has to stay consistent. PasswordBox.Password cannot be bound, so the handler that fills a box sets tb.Password from the model. That raises PasswordChanged, which writes the value straight back. Each fill and its matching change handler must use the same property, otherwise the model would drift. I keep them paired for all four boxes. The toggle handlers only flip a flag, so the XAML bindings on those flags must use the new names too. The comment on the per-entry toggle still names IsPasswordVisible. FileEntry, PasswordControlViewModel and the XAML still need a look to be sure they expose these names and that the old properties are gone, not left around unused.

The early return stays as it is. A null model, or a confirmation that is null or empty, skips the check, so tabbing through an empty confirmation never raises a dialog. The comparison is a plain string !=, which is ordinal. A difference in case or a trailing space still counts as a mismatch, as the comment says. The per-entry check takes the entry from Tag on any FrameworkElement, and a row with no entry is skipped.

ShowMessage also moves from CustomMessageBox.Show to StyledMessageBox.Show, with the same arguments and only an Ok button. The message box service elsewhere now routes through StyledMessageBox as well, so both paths use the same dialog. The title still comes from GlobalViewResource.Message.GetMessage(MessageKey.E05002_not_support), which the message table maps to "Not supported".

Tests should cover these cases. First, shared fields: type a different confirmation, leave the field, and the dialog appears once. Matching values and an empty confirmation show nothing. Second, the same three cases for a file row. Third, each eye icon flips only its own flag. Fourth, reloading the view refills each box with its stored value and leaves the model unchanged after the write-back.